When the guard finds a problem with the app files while the client is already running, such as resources/app.asar being swapped for a symlink, the client keeps running. A failed check after startup should end the running client process, and a test should cover this.

In RelinkGuard, the started client process lives inside a using block. Inside it, ActiveChild is set and a FileSystemWatcher on Root reacts to changes. When a later check throws, the exception leaves the using block first. The Process is disposed before the catch runs, so the catch can no longer stop it through that object and the child survives. I want to drop the using block and keep a plain variable. That way the catch still holds a usable Process and can end it. I keep the braces so the body stays as it is. Disposal then probably needs to happen after the kill in the catch, and that still needs a look.

The test starts the guard and waits until the log has content, which shows the client is up. Then it moves app.asar aside and puts a symlink in its place. The test must pin down that the first client pid from ClientPids() disappears from /proc within the longer wait of 25. A test that only checks the log would miss a client left running.